The purchase service only accepts a receipt checker through its own validator contract, and our existing receipt verification component cannot be handed to it. It should be usable as that validator directly, reporting each product's result with the product, and dropping the answer of a check the service no longer wants.

IapVerification already verifies a purchased Product: Verify(Product, Action<bool>) starts the VerifyCR coroutine with the product's storeSpecificId and its purchase data. There is also a DoCancelRequest flag. But the purchase service's InitService expects an IReceiptValidator. That contract has Validate(Product, Action<bool, Product>), which answers with both the result and the product, and CancelRequest(). So the component cannot be passed in today, even though it does the work.

I could write a separate adapter class around the component. Instead I'll have IapVerification implement IReceiptValidator itself. Validate forwards to the existing Verify and closes over the product, so the callback gets (valid, p). CancelRequest sets DoCancelRequest = true. This keeps one MonoBehaviour and its static Instance. I still need to check that VerifyCR actually honours DoCancelRequest and resets it, or one cancel could swallow later answers. Wherever InitService is called, the validator argument probably needs this instance. Tests should pin down two things: a paid purchase is reported successful only after validation, and a receipt check answered with the wrong signature reports invalid.